In the level-label code that shows the current map and level, the parsed values are named data1 and data2, which says nothing about what they hold. They should carry names that say what they are, so the code reads clearly. What players see must stay exactly the same.

The method reads "nowMap" and "nowLevel" from PlayerPrefs. It takes the text after "Map" and the text after "levelL" and stores them as data1 and data2. For Map666 it shows "无尽模式"; otherwise it shows the two pieces joined with " - ". The logic is fine. The problem is readability: data1 and data2 hide that one is the map number and the other is the level number. I will rename them to mapNum and levelNum. This fits the same cleanup happening in Pig, where vague names like gameObject1 and tt become cap1 and tPig.

This is only a local rename. The Substring offsets, the Map666 check and the separator all stay as they are, and nothing outside the method refers to these locals. I am not touching edge cases such as IndexOf returning -1, since that would change behaviour. A quick check that "Map2" with "levelL5" still shows "2 - 5", and that Map666 still shows the endless-mode text, covers it.